Business classes across the HRM layer reach the current user's employee id, database handle and system settings only by casting GARRERIAMain to GARRERIAMainBase first. This is noisy, repeated everywhere, and fails at run time instead of at compile time if the object is of another type. Callers should read these members directly from GARRERIAMain, with the same values as before.

In this job-offer class, three places build a transaction row and stamp PERSON_ID with the acting user. One sits in the REJECT path, one in the path that sets JOB_TRAN_STATUS to CHECK with REFF_KEY REJECT, and one in the WITHDRAW path. Each does it through ((GARRERIAMainBase)base.GARRERIAMain).UserInfo.EmployeeId. The cast exists only because the declared type of GARRERIAMain probably does not expose UserInfo. The same pattern repeats in the message-chat, job, evaluation, common and transaction-aux classes, for UserInfo, DbMain, BuildParameterName and SystemVars. I could add a small helper in each class that returns the cast object. That would still hide a run-time cast. The cleaner fix is to make the declared member type expose what callers use, so every call site reads base.GARRERIAMain.UserInfo directly.

That base-level typing still needs a look, and it has to land with these edits. Otherwise the uncast calls will not compile. The value written stays the same: still UserInfo.EmployeeId, and REFF_KEY and the REQ_ID/VAC_ID lookups are left alone. A test should pin down that after reject, check and withdraw, PERSON_ID equals the logged-in user's EmployeeId.